This data class has collected small readability problems that make it harder to maintain than it should be. Scenario-sized arrays are sized with a bare 6, and the same bare 6 appears in a sibling class. A line-in source is written with an unexplained 0. A comment points to a specific line number that no longer matches anything. Some casts do nothing, one variable name says "gain" but holds a channel number, and some getters copy a value into a local before returning it. I want these cleaned up with no change in behaviour.

Today the constructor sizes `scenarioName` and `auth` with a literal 6. The neighbouring class sizes its `Auth` array and the loop that fills it with the same literal, and defaults `NoiseLevel` to a literal -65. Nothing ties these numbers together. If the scenario count changes, someone has to find every 6 and judge which ones mean "scenarios". I want the scenario count to come from one named value in `Consts`, used in both places, so the arrays and the fill loop cannot drift apart. The noise-level default should be named in the same way. That value must stay exactly 6, and the noise default must stay -65, or deserialisation and indexing change. I'll confirm this before relying on them.

The `WriteLineInSource` calls in the `DefaultLineInSource` switch pass `(byte)0` as the second argument. That reads as noise. The intent is probably "main", so I'll write it as `(byte)LineInSourceType.Main`. That is only a rename if `Main` is 0 in that enum, so I need to check the enum values. If `Main` is anything else, this would quietly change what reaches the device for all five cases, and I'd have to back it out.

Several casts are dead weight. In both `GainSetting` construction loops, `inch` is already declared `uint`, so `(uint)inch` does nothing. In the delay-sync code, `origVal` is an `int` and `diff` is probably an `int` too. I'll check this, because the unwrapped sum only compiles into `int nv` if `diff` converts implicitly. The following clamp to 0..3000 still guards against negative wrap when converting back to `uint`, so dropping the outer cast loses nothing.

The gain-sync block stores `setting.Channel.OutputChannelNo` in a variable named `origeChGain`. It is a channel index used to index `SaveChannelOriginValue`, not a gain, and the spelling is off. Next to `sourceGain`, which really is a gain, the name invites confusion. I'll rename it to `origChNo` at every use in that block, including both branches of the `RelateKeepDiff` update.

The comment in the delay path says "line 1099 has just replaced that stored value". Line numbers rot as soon as anything above them moves, and this one already misleads. I'll describe it as "the assignment above", which stays true while the surrounding code keeps its shape. The three channel-data getters copy the field into `ret` and return it. Returning the field directly is the same thing with less noise. They still hand out the same array reference, which I'm deliberately not changing here.

None of this should change behaviour, so tests should pin down equivalence. A freshly constructed instance should have `scenarioName` and `auth` of length 6, and the sibling class's `Auth` should have 6 populated entries with the default noise level unchanged. For each `DefaultLineInSource` value, a stub controller should receive the expected source type and a second argument of 0. The delay-sync path should still clamp a negative difference to 0 and a large one to 3000. The gain-sync relative path should still read and write the origin value at the emitting channel's index.